This component refers to the g4 geometry library through an extra `cs_g4` alias that points at `global::g4`. The alias adds a second name for the same library and makes the vertex-colour and rotation code harder to read and search. I want the file to refer to g4 types directly, the way other code would, with the same behaviour as now.

Right now the file sets up a `cs_g4` alias for `global::g4` and uses it in a few spots. It is used for `dmesh.EnableVertexColors(cs_g4.Vector3f.Zero)`, for building a `Vector3f` from the r/g/b channel values in both vertex-colour loops, and for setting `meshData.Rotation` to `Quaterniond.Identity`. The alias does nothing beyond the plain namespace. It probably exists to guard against a clash with some other `g4` name. If a namespace or type named `g4` is reachable from `Components`, the plain `g4.` prefix would resolve to that instead. So before I drop the alias I need to check that nothing in the project or its references adds such a symbol. If something does, keeping `global::g4.` inline is the safer choice over the bare prefix.

The fix is to delete the alias and write `g4.Vector3f` and `g4.Quaterniond` at the four call sites. I prefer this to a `using g4;` directive. That directive would bring every g4 type into scope, and some of those names, like the vector and quaternion types, may also exist in Rhino's namespaces, which would create ambiguity. The colour logic, channel checks and loop bounds stay exactly as they are. No test should see a difference. A build that compiles, plus a check that vertex colours and the identity rotation match what they were before, is enough to confirm the cleanup.